A qualification's expiry date comes out wrong: a manually entered expiry and a period-based one are both gated on the same "none" period check, not on the qualification type's own setting. Expiry should follow that setting, or expiry warnings and reports will be wrong.

Right now `expiryDateExpression` checks `Type.PeriodType == DateTimePeriodType.None` in both branches. If that holds and `ManualExpiryDate` has a value, the manual date wins. Otherwise, if the type has an `ExpirationPeriod`, it returns `DateQualified` plus that period. Nothing reflects whether the type is meant to be manual or automatic, and `DateTimePeriodType` probably no longer matches what `PeriodType` holds now that qualification types carry their own period kind (the seed provider still points at `QualificationPeriodType.Beginning`). I'll gate the first branch on `QualificationPeriodType.Manual` and the second on `QualificationPeriodType.Automatic`. I'll import the enums namespace and switch the seed to `Automatic`. The expression stays a translatable `CompiledExpression` so queries keep running in SQL.

The edge cases all come out as null. That covers a manual type with no `ManualExpiryDate`, an automatic type with no `ExpirationPeriod`, and a qualification with no `Type`. An automatic type ignores any stray manual date. Stored period-type values still need a look: `Automatic` is 0 and `Manual` is 1, so older rows may need a migration. Tests should cover each of these combinations.